In SlowPlayerPos, the code that scales the slow-zone effect to the skill level uses placeholder names, `temp` and `tempCaculate`. These names hide what the values mean, and the second one is misspelled, so the scaling math is hard to read and review. The locals should say what they hold. Behaviour must stay exactly the same.

Right now the setup code starts from `basicScale`. It computes the relative growth of `skillRadius[lv]` over `skillRadius[1]` for skill index 5 and stores it in `tempCaculate`. It then writes `basicScale` widened by that factor on x and z into `temp`, with y fixed at 1, and assigns `temp` to `transform.localScale`. Nothing is wrong with the math. The names just say nothing, so a reader has to work out that one is a scale vector and the other is a fractional radius increase. I'm renaming them to `scale` and `radiusGrowth`. The nearby files get the same cleanup (`efInt` becomes `damageGain`, `secondtemp` becomes `lastShownSecond`, `player` becomes `bot`), which keeps the naming consistent across the project.

I'm deliberately leaving the expression, the despawn call and the `alplaEff` coroutine start untouched. Any edge cases stay as they are: division by `skillRadius[1]`, and `lv` defaulting to 1. A pure rename needs no new test. At most, a check that the resulting `localScale` for a given level matches its value before the rename.